The pathfinding class is hard to read because its locals and one field have meaningless names: num, num2 through num7, flag through flag4, cellLocal2, cCell, and the field m_m. Anyone tuning the A* costs, the corner-cutting rules for wall crawlers, or the fall-through logic for ground units has to work out what each variable holds before changing anything. I want everything renamed to say what it means, with no change in behaviour. That way the search, the cost formula and the path reconstruction can be reviewed and changed with confidence.

The class runs an A* search over the world grid. The open set's pop routine scans m_nodesF for the smallest F, swaps the last entry into that slot and returns the position. In the main loop the parent cell is closed and its G is read. Non-ground units then expand four orthogonal moves plus diagonal moves. The diagonals depend on whether the right, up, left and down neighbours are passable, using OR for CUnitWall and AND for the other fliers. AddMove computes the target cell. For ground units it drops the target up to 10 cells. It then rejects closed cells, cells more than 16 cells from the start–goal segment, unsupported wall-crawler cells and cells a fish or non-diving monster cannot enter. G is move time plus dig time, H is the distance to the goal divided by speed, and the F score goes to the open map. GetSolution walks parent links back to the start, with a cap of 500 steps, and emits at most 16 offsets.

The logic itself works. The trouble is the naming. In AddMove, num and num2 are the target x and y. num3 is the row below. num4 is the squared distance to the segment, num5 the new G, num6 the heuristic and num7 a debug colour factor. flag through flag4 are neighbour passability tests whose order (right, up, left, down) you can only learn by reading the indices. m_m is the unit cast to CUnitMonster, or null when the cast fails. Each of these is a trap for the next edit. Swapping flag3 and flag4 in a diagonal test, for example, would quietly break corner cutting.

I'll rename them to cellX/cellY, belowY, distToSegmentSqr, newG, newH, colorCoeff, rightOpen/upOpen/leftOpen/downOpen, parentCellLocal, cell, bestIndex, nbSteps and i, and rename the field to m_monster. I'm choosing plain renames over pulling the diagonal checks into a helper or restructuring AddMove. A pure rename can be checked token by token, while restructuring would mix behaviour risk into what should be a readability pass. The existing comments already explain the rules, so the names only need to match them.

Some spots need care. In the fall loop, cellY is decremented in place, so every later use in AddMove must refer to the adjusted value. Renaming consistently keeps that, but it means no reads of cellY should be left as "original" ones. The GetSolution loop counter num2 becomes i. That name is free in that method, and in AddMove the fall loop's i is scoped to that loop, so nothing is shadowed. The non-strict comparison m_pfG <= newG and the pruning threshold 256f stay exactly as they are.

m_m is private, so its readers should all be in this class: the constructor-like setup that assigns it and computes m_dps, the fish water check, the wall-crawler checks and the dive check. I still need to search the project for any reflection or serialized references to m_m before renaming it. Nothing else should need editing.

Since the intent is identical behaviour, a test should pin down current outputs. It would run pathfinding for a ground unit, a fish, a wall crawler and a digging monster on fixed grids and compare the solution paths and their truncation to 16 steps. It should also cover diagonal corner cutting for a wall crawler, where either side open allows the diagonal, against another flier, which needs both sides open. Finally it should check the ground-unit drop with and without m_skipColsOnPlatforms.